Re-picking a year for an indicator slot in the custom query date settings leaves stale selections behind for later date slots of the same indicator, so old dates linger in the query. Clicking through with no start year also goes ahead instead of warning. Choosing again at a slot should clear that slot and every later one, and an empty start year should show the format error.

Right now, before adding a selection, the loop over date slots clears rows from UCParameterSet._dtSelectDate whose gc_showorder, gc_id and gc_dateorder all equal the current values. Because the dateorder match is exact, only slot i is cleared. Anything chosen earlier at later slots for the same indicator survives, even though the user is now redefining the sequence from i onward. Widening the filter to gc_dateorder>=i clears slot i and everything after it in one Select, and rows for other show orders or gc_ids stay untouched. The sibling control builds the same filter string, so I need to change it the same way there and keep the two consistent. The comments describing the filter also have to say "this slot or a later one".

Separately, the handler that reads comboBox_YearStart and comboBox_YearEnd goes straight on to an ordinal string comparison. An empty start year compares lower than any year, so it passes as a valid range. I'll check StartDate for empty first, show the existing "输入的格式不正确，请重新输入！" message through MessageBoxService, and return. Tests should cover three cases: re-selecting at slot i removes the rows at later dateorders for that showorder and gc_id but keeps the earlier ones, rows for other indicators survive, and an empty start year shows the message without changing the table.